This helper no longer builds. Its three calls to GetAvailabilityFromAvailabilityOrTurnOver pass the row and row-list as out arguments, which no longer fits how that method takes them. The goal is for the project to compile again and for the availability and turnover lookups to behave as before. If nothing is found, the screens should still handle the empty result gracefully.

Each caller declares firstRow and selectedRows, sets both to null, and hands them to GetAvailabilityFromAvailabilityOrTurnOver as out arguments. Only the first call also passes isFromTurnOver a second time plus detailByOperations. The method's parameters are now by-reference, so the out modifiers no longer match and the call sites fail to compile. Since the locals are already initialised to null, switching the three calls to ref is legal as it stands.

I could instead make the method take out again, but that would force it to assign both values on every path. With ref, it can leave them untouched when nothing is found. Every caller already checks selectedRows != null before using the rows, so that case is covered. I still need to check how firstRow is used further down each method, in case it can now stay null where it was once always assigned. The other compile fixes in the discount-server view are separate. A test should run each of the three paths with isFromTurnOver both true and false, including a lookup that returns nothing, and confirm the empty case falls through cleanly.